The NF525 audit of publisher functions, such as printing sale documents on a ticket printer, does not work: calling it throws "not implemented". Each use should be recorded in the database of the business context doing the work, with the user and the store. Certification depends on this trail.

Today ContexteMetier.Logs simply returns the shared ULog.AppLog. That logger carries one AuditNF525 built with no arguments, and its AuditFonctionEditeur throws NotImplementedException. To write an audit row, the auditor needs a context: its connection, its replicator, its UserParams for code_utilisateur and no_magasin. One process-wide logger cannot know which database a given context uses. So each ContexteMetier builds its own ULog in the constructor. It passes the same file as AppLog (ULog.AppLog.Fichier) plus itself, and the new ULog constructor creates an AuditNF525 bound to that context. File logging stays shared.

Since several ULog instances now write one file, the lock in ULog becomes static so their writes do not interleave. AppLog.NF525 is now null, so code calling AppLog.NF525 probably needs a look. UserParams may be null, which the auditor tolerates. A test should check that Logs.NF525 is not null and inserts into auditnf525 through the context's replicator.